The UltraLabel class is tagged with a licensing attribute name that the rest of Infragistics.Win.Misc does not use. UltraValidator and UltraNavigationBar are moving to one shared licensed-products attribute. UltraLabel should be marked the same way, so the assembly builds and licensing metadata stays consistent across controls.

UltraLabel currently carries the attribute Infragistics.Shared.LicensedComponent("UltraLabel"). Every other control here uses a different spelling. UltraValidator has LicensedProduct, and UltraNavigationBar has Zuped, and both of those are being renamed to Infragistics.Shared.LicensedProducts. If UltraLabel keeps the old name, it will probably fail to compile, or it will drift from its siblings wherever the attribute type is resolved. The fix is to rename the attribute on UltraLabel and keep the "UltraLabel" argument. Nothing else on the class needs to change: the ToolboxBitmap, Designer, LocalizedDescription and DefaultBindingProperty attributes and the IUltraLicensedComponent interface all stay as they are.

I'm not adding a second attribute or an alias, because the point is one attribute name across the assembly. Before finishing, I still need to search for any other LicensedComponent usages in the project. A useful test would load UltraLabel and confirm that LicensedProducts is present on the type with the "UltraLabel" name.